The cluster status service for protocol adapters refers to enum members by names that the shared data-structure enums no longer use. Examples are a "Hold" cluster state, an "Initialized" or "NotSet" protocol initialization status, and a "ClusterProtocolAdapter" cluster role. Because of this the management server does not line up with its own model. Every reference needs to match the current enum members so the project builds again. Cluster members should keep moving between available and on-hold, and keep their per-protocol initialization tracking, exactly as before.

The service decides when cluster members go between Available and Hold. It also tracks, per protocol, whether a member still counts as initialized, so the cluster adapter's own state can be recomputed. Throughout, it refers to ProtocolAdapterClusterState.Hold, to ProtocolAdapterProtocolInitializationStatus.Initialized and NotSet, and to ProtocolAdapterClusterRole.ClusterProtocolAdapter. These names no longer match the enums the rest of the model uses. The same drift shows up in neighbouring services: notification types, error codes, ClusterPaRole.None versus Worker, Active versus Available, and component type names. So this is one alignment pass across the management server, not a problem local to this file.

The fix I want is to point each reference at the member that means the same thing today. Hold becomes OnHold everywhere. That covers the filter that picks which members the registration result may touch, the transition on an unhealthy member, the check before moving back to Available, the guard in UpdateClusterMemberAfterApiInstanceReconnectionAsync, and the on-hold member lookup in the protocol instance disconnection path. Initialized becomes Success. That covers the status written on reconnection, the status written in the on-hold loop of the protocol instance disconnection path, and the comparison that decides whether a held member was still initialized for the protocol. The role check at the top of UpdateClusterStateOnProtocolInstanceDisconnectionOrDeletionAsync compares against ProtocolAdapterClusterRole.Cluster. The log calls pass the renamed values as arguments.

I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for the same state and hide the next drift. Renaming at the call sites keeps one vocabulary, and the compiler finds every place I miss. I am leaving the comments, and the {Hold} placeholder in the log template, alone for now. They are prose, and the structured log still receives the real enum value.

The mapping I am least sure of is NotSet. The only remaining candidate is NotInitialized. But this loop already has an inner check for NotInitialized that re-marks the member as Success and persists the flag through UpdateProtocolToProtocolAdapterInitializedStateAsync. Once the outer guard excludes NotInitialized, the outer guard and the inner check compare against the same value. I need to look at that block again right after this pass. I should confirm whether the status enum has a distinct "unset" member and what the guard was meant to skip, before trusting this path. The other mappings keep their meaning one to one, as far as I can tell from how they are used.

Other edge cases stay the same in shape. Members in states other than Available or OnHold are still never touched by a registration result. The reconnection path still returns early for non-members or members not on hold. It still marks the in-memory status before the cluster recompute, so the member counts toward ClusterHasAtLeastOneProtocolAdapterWithProtocolInitialized. The disconnect path still skips members that are neither active nor still initialized for the protocol.

Tests should pin down a few behaviours. A member that becomes unhealthy while Available ends up OnHold, and an ItemOnHold notification is sent. A healthy OnHold member goes back to Available. Reconnection sets the protocol status to Success before the cluster state is recomputed. An OnHold member whose protocol status is Success is handled on API instance disconnect, and one with any other status is skipped. Finally, I want a case that exercises the on-hold loop in the protocol instance disconnection path, so the guard question above gets an explicit expected result rather than whatever the rename produces.